This file's using block has collected unneeded and conflicting imports. There are leftover aliases and namespaces, and some mix WinForms and WPF types such as the TabControl alias. The list should be trimmed to what the code actually uses, so that ambiguities and IDE warnings go away.

The using block currently imports SELREFEN.Win7.Models even though its sub-namespaces Messages and Metrics are imported separately. It also declares aliases for Button, Clipboard, Process, TabControl and UserControl, and it imports System.Windows.Controls. The TabControl alias points at System.Windows.Forms while the UserControl and Button aliases point at WPF controls. That mix is confusing and probably left over from earlier code. My reading is that nothing in this file still refers to those names, but I need to confirm it by building and by searching the file for each identifier before I drop them.

I keep the MessageBox and SystemParameters aliases, because they settle real WinForms/WPF ambiguities that the file may still depend on. The change affects imports only, so no behaviour changes. The check is a clean compile with no new ambiguous-reference errors. If Models is used directly somewhere, I restore that one import.